The function manager view models carry a lot of redundant casts, such as upcasting to IElement just to read UId or casting RowBaseSignalViewModel results back to their own type. These casts add noise and hide what the code does. The FxIntruderMain save path, and similar code elsewhere, should read the members directly, with no change in behaviour.

In OnSaveFunctionSignals I locate the row for each of the four custom signals by comparing RowId with ((IElement)FxModel.SigCustomN).UId. Then I copy that row's GetFlags() into Diag1 through Diag4, and only when a row is found. The cast looks like it exists only to reach UId. The same member is read without a cast in other managers, for example FxModel.SigCustom1.UId in the multistate output manager. That suggests UId is reachable from the signal's declared type, so I can drop the cast and keep the comparison and the null checks exactly as they are. If UId turns out to be implemented explicitly on IElement, the cast is load-bearing. I'd rather the compiler tell me than keep it just in case. I still need to confirm the declared type of the SigCustom properties.

I'm making the same kind of cleanup in several other places: IElement and ISignalProvider casts, redundant as RowBaseSignalViewModel and (int) casts, the (FnMultigate) cast on a generic helper, and the AssetsAggregator casts around null checks. That last one needs care. Removing it switches the null check to a different operator overload, which should be equivalent only if that operator treats null the usual way. I should check that. A test should pin that saving with matching rows writes each row's flags to the matching Diag value, and that a missing row leaves its Diag value unchanged.